Looking up a student by number can return the wrong student. The search is a partial text match, so a number like "123" can bring back "1234" or another student that merely contains it. The lookup should return only the exact student, or nothing.

GetStudentByNumberAsync reuses the asst_LoadStudentMaster paged list procedure. It passes the student number as @Search and a null @Status, then takes the first row with FirstOrDefault. That procedure is a search, so it probably matches on fragments, and maybe on other columns such as names. Whatever row comes first wins, and callers that expect a specific student can get someone else. I keep the existing procedure call rather than write a dedicated exact-lookup procedure, because this fix stays in one file and needs no database change. After the query, I pick the first row whose StudentNumber equals the requested value. I compare with OrdinalIgnoreCase so a difference only in letter case still matches, as the database probably would.

A test should check three cases. Searching "123" when only "1234" exists returns null. When both exist, it returns "123". A case-different input still finds the student. The comment above the method needs updating to match the new behaviour.